The player count of 4 and the "no slot" marker of 255 are written out as bare numbers all over the mod. They appear in per-slot arrays, loops, bounds checks and slot lookups. The protocol version 46 is also hard-coded in the hello check and its log message. These copies can drift apart, and raising the lobby size or bumping the protocol means hunting for every literal. Each of these values should be defined once and used everywhere, with behaviour unchanged.

In the enemy targeting code, the per-slot arrays targetGos, targets, active and centers are each sized with a literal 4. The bounds check that aims an enemy at a slot rejects any slot at or above 4. SlotOfTarget returns 255 when an enemy is chasing no slot. The same values are repeated in other places. NetSession's Players and helloAskedAt arrays use 4. LocalSlot is set to 255 for a joiner. The hello handler compares against 255 and against the protocol number 46. Minimap markers, pause flags, beam lists, table pushing and enemy sync use 4 as well. Nothing ties these copies together.

I want named constants on Protocol: MaxPlayers, NoSlot and Version. Every literal should point at one of them. A local constant in each file would be less work, but it would spread the duplication rather than remove it. Protocol already holds LocalSlot, so it is the natural owner. NoSlot has to be a byte, because it is assigned to the byte LocalSlot without a cast. It also has to compare correctly with an int return from SlotOfTarget and a byte ourSlot. Version's type must compare cleanly with the ver read from the hello. SendHello should write Protocol.Version too, so both sides change together.

The values stay 4, 255 and 46, so behaviour should not change. Some comments still mention "0 to 3", and those are now tied to MaxPlayers, so I will note them. Other files with the same literals still need a look. A test should check the following. A hello carrying the old version number is still accepted. A slot at or above MaxPlayers is dropped by the targeting override. SlotOfTarget still returns NoSlot when an enemy has no target.